The wizard's tests build a fresh run folder for each test, but nothing answers the wizard's downloads on that machine. Because of this, the install path cannot be tested: fetching the MSI and the setup executable, running setup, and going back to the install prompt. The test machine should also serve the setup files on the local machine, ready before any test starts and gone when the tests finish, so the install steps can be checked end to end.

Today the Machine collection fixture runs stubs/windows-host.sh to lay out the run folder. It points MONO_REGISTRY_PATH into that folder and changes into it. On dispose it leaves the folder and unmounts it. Nothing serves the files the wizard downloads, so any test that clicks Next past the download step has nothing to fetch. The new install tests compare the downloaded RalmenoOneApp.msi and "RalmenoOneApp Setup.exe" against stubs/downloads, so a local server has to be up for them.

I'll start a stub download server from the fixture's constructor, running stubs/download-server.sh through bash, and keep the Process. Placing it in the collection fixture means one server covers all tests in the "Machine" collection, instead of one per test. The script starts up asynchronously, so I poll with a TcpClient on 127.0.0.1 port 443, sleeping 100 ms between tries for up to 300 tries. A SocketException just means "not listening yet." If the server never comes up, the loop gives up quietly and the tests fail on their own assertions. I can live with that. On Dispose I kill the server by pid with Execute("kill", ...) and wait for it to exit before unmounting the run folder, so no process holds on to it. Killing only the bash pid may leave children behind. That depends on the script and still needs a look.

The wizard's Kill path uses "RalmenoOneApp setup.exe", but the file it saves is "RalmenoOneApp Setup.exe". On a case-sensitive filesystem the delete misses, so that casing gets fixed as well. A second install in the same run folder should then go through, and a test should pin that down.